The generic list type is named StringList2, but it holds any element type: trie nodes, SQL expressions, result items, cache keys and values. The name misleads readers and code reviewers. Give it an accurate name across the project, including the LRU cache, with behaviour unchanged.

LruCache keeps two parallel lists, keys and values, both built with the configured capacity (20 by default). Get and Put lock on the keys list through a local syncRoot. Those fields and locals are typed StringList2<TKey> and StringList2<TValue>. The name suggests a string collection, yet the type is a generic growable list used with many element types. It should be called GrowableList. I am renaming the type rather than adding a wrapper or alias, so nothing is left pointing at the old name.

The rename has to reach every use: field declarations, constructor calls, parameter types in helpers like RecordErrors, EmitTables and WriteResultInfo, and nested generics such as a list of lists of object, or KeyIndexMap values. The locking in LruCache stays on the keys instance, so its thread-safety does not change. The capacity constructor and the member calls must keep their signatures. A clean build of the whole project is the real check. Existing cache tests for eviction and hit/miss behaviour should still pass unchanged.